The shadow plane getter in ShadowInfo builds a horizontal Plane from three positions, but the locals holding those positions are named as if each one were a plane. That misleads anyone reading or changing the code. The names should say they are points, with behaviour unchanged.

The property getter copies PlaneCenter three times. It moves the first copy by +PlaneXHalfSize on x, the second by -PlaneXHalfSize on x, and the third by +PlaneZHalfSize on z. It then passes all three to the Plane constructor that takes three points. The locals are called plane1, plane2 and plane3, but each is a Vector3 position, not a plane. A reader could easily think three planes are being combined. The comment says the three points share a height, so the result is horizontal whatever the rotation. That comment already describes them as points, which makes the names stand out even more.

I am only renaming the locals to point1, point2 and point3 and passing them to the constructor in the same order. The offsets, the argument order and the orientation the constructor works out all stay the same. The names are local to the getter, so nothing else needs to change. A test, if one is wanted, should check that the returned Plane's normal and distance match what they were before the rename for a given PlaneCenter and set of half sizes.